The monthly sales analysis criteria, like the other sales report criteria, ties each filter to a kind of editor control. The names for those editor kinds are not consistent. The same debtor, area, location, item or currency picker is called something different in each report, so it is hard to tell which editor a filter gets. The unit-of-measure branch of the options summary also tests one set of option names and prints labels for another. I want one shared naming for editor kinds, and UOM option names that match their labels, so every report picks its editors and describes its options the same way.

The constructor of MonthlySalesAnalysisCriteria builds ten filters. Each takes a table alias, a column, a localized caption and a FilterControlType. The control types it uses today carry editor-style suffixes: DebtorSearch, SalesAgentTextBox, AreaSearch, DebtorTypeSearch, LocationSearch, ItemSearch, StockGroupSearch, StockItemTypeSearch and CurrencyCodeSearch. The other sales criteria classes name the same editors in their own way. SalesAnalysisByDocument uses AccNo, AreaCode, StockLocation, ItemCode, StockGroup, StockItemType and CurrencyCode. The consignment criteria use DebtorCodeSelectControl, ChooseTextBox_Area, SearchTextBox_DB, ComboBox_Currency and the like. So one kind of editor has several spellings, and each report chose its own.

I am moving every report onto one short set of names, one per business concept: Debtor, SalesAgent, Area, DebtorType, Location, Item, ItemGroup, ItemType and Currency. In this file that is a name change on each filter. The alias, the column and the caption stay as they are. The item group filter still uses the StockGroup caption and the item type filter still uses StockItemType. Both location filters, sales location on alias "i" and item location on alias "v", already share one control type today, and they will share Location after the change. So the only difference between them is still their alias, column and caption, not the editor.

I could keep the old editor-flavoured names and add the short ones as aliases. That would leave two ways to say the same thing, and that is the muddle I am trying to end. Naming the concept rather than the widget fits better, because the filter should not care whether its editor is a combo box or a search text box. A rename also makes the compiler point me at every use of the enum, which I would lose with aliases.

The second spot is the UOM part of the readable options text. When myUOMVisible is set, it switches on myUOMOption, an int. It compares it against (int)MonthlySalesAnalysisUOMOption.UseMultiUOM, UseDefaultReportUOM and UseSmallestUOM, but the label it prints comes from ShowMultiUOM, ShowDefaultReportUOM and ShowSmallestUOM. I will switch the case labels to the Show* members so each case tests the same member it prints. I still need to check the enum itself: whether the Use* members exist, and that each Show* member has the value the old case expected. If the numbers differ, an option value could now pick a different label or no label at all.

There are other places to check. FilterControlType is shared, so every criteria class and every code path that maps a control type to an editor has to use the new names. The other sales criteria in SalesAnalysisByDocument and the consignment reports get the same treatment. Some consignment filters have no obvious counterpart yet, such as the date range, the consignment document number, projects and departments, and they need names of their own. I also need to look at whether saved criteria store the control type by name. If they do, reports saved under the old names would not load back cleanly.

A test should build a MonthlySalesAnalysisCriteria and check the control type of each of the ten filters, with both location filters on Location. It should also set myUOMVisible, step through each UOM option value and check that the options text carries the UOM caption followed by the label for that same option.